When a user DTO is serialized before anything assigns the document number list, reading VisibleDocumentNumbersString throws on the null list. It should yield an empty string instead. Also, setting the string to the Ids the list already holds should leave the existing list and its objects untouched.

Right now the getter of VisibleDocumentNumbersString calls string.Join directly on VisibleDocumentNumbers.Select. If the setter never ran and nothing assigned the list, VisibleDocumentNumbers is null and the getter throws. Because the property is a DataMember, that probably means serialization fails. The fix is a null check that returns string.Empty. The setter always discards the current list and builds a new one from the comma-separated Ids. When the incoming value matches what the getter would produce, that swap throws away existing DocumentNumberDto instances, which may carry more than their Id, for no reason.

I'll have the setter return early when the list is non-null and the value equals the same join. A null list still falls through and gets a fresh list, so null or "" still give an empty list, not null. Tests should cover three cases: the getter on a null list returns "". Assigning the same Ids keeps the same list instance. Assigning different Ids, or "" to a null list, builds a new list.